The main window has no way to view or edit the semantic network of the loaded knowledge set. Users want a menu entry that opens a network window on the set's ontology, and on its store when the set has one. With no knowledge set loaded, the entry should open an empty network instead of failing.

This part of the main frame currently only has the handler that calls Close(), so nothing opens a network window. The handler I add reads KnowledgeBase.Reference.KnowledgeSet, which may be null. A loaded set may also have a null Ontology or a null Memory. I handle these in order. With no set or no ontology, the window gets a fresh Graph. With an ontology but no memory, it gets the ontology only. Otherwise it gets the ontology together with the memory. This means SN.SemanticNetworkForm needs a one-argument and a two-argument constructor, which I still have to check or write. I show the form with Show(this) rather than modally, so it stays owned by the frame and the user can keep working in the main window.

The menu item's Click event also has to be wired up in the designer. Tests should cover three cases: opening with no set, opening with an ontology and no memory, and opening with both. They should also cover adding nodes and edges through SNNodeForm and SNEdgeForm while no unexpected message box appears. An edge whose relation is unknown in the ontology should be rejected.